When a player holds W and drives the tank into the west boundary wall of the TeamBattle map, the tank does not end up resting on the ground just in front of the wall. It should stop there on the terrain, settled, with no leftover horizontal drift.

The test puts the tank at x = 25, facing west (yaw of -90 degrees), 1 m above the sampled terrain height. It then holds W for about four seconds. At that point the tank should sit between the east face of WallWest's collider bounds and 5 m beyond it. It should be within half a metre of the terrain height, and its horizontal velocity, taken through Bs.ZeroY, should be under 0.1. The probable causes are that the wall collider, or how the tank's rigidbody responds to it, lets the tank climb, tunnel through, or jitter against it. The fix belongs in the other files, in the wall setup or the movement code, and those still need a look.

I check the position against the collider's bounds.max.x rather than a hard-coded coordinate, so the test keeps working if the wall moves. The height check pins down the climbing failure, and the velocity check pins down shoving or sliding along the wall. I release W at the end so held input doesn't leak into later tests.